The job tests are tied to an outside document. Each method carries a JobNN_ number, and the class comment points at ../shared/JOBS.md. A reader has to open that file to make sense of the numbering. If the list is reordered, or jobs are added or dropped, every name has to be renumbered. I want the tests to stand on their own. Each name should read as a plain sentence about what the game does, and the comment should say what the class covers without pointing at another file. One name also reads badly ("options_step_are") and should be grammatical.

The test class JobTests holds eighteen xUnit facts, one for each job. Each name begins with a two-digit label from Job01 to Job18, followed by a description in lower case with underscores. The class comment says there is one test for each job of ../shared/JOBS.md. So the number in every method name is really a key into that shared list, and the comment is the only thing that explains it.

That coupling is the problem. The descriptive part of each name already says what the test proves, for example that a wall costs a life and restarts the level, or that escape pauses time and sound. The number adds nothing a reader can use without the outside file. It also makes the names brittle: inserting or removing a job means renumbering every later method. The test bodies never use the numbers. They call Level, Menu, Calm, Engine.Click and Host.Command directly, so the numbering has no effect on behaviour.

I will drop the JobNN_ prefix and capitalise the first word, so each name reads as a sentence: A_level_is_generated_and_another_seed_gives_another, The_main_menu_moves_between_pages_and_exits_after_yes, and so on. I will reword the comment to say there is one test for each job the game offers, played through the example's scenes. It will no longer name a file path. While I am touching the names, I will fix the one awkward phrase: Job03_options_step_are_stored_applied_and_survive_a_restart becomes Option_steps_are_stored_applied_and_survive_a_restart, which agrees in number. I am not choosing an alternative naming scheme, such as numbered descriptions or [Trait] attributes. That would keep the reference I am trying to remove, and the sentence names already carry everything a failure report needs.

Method order in the file stays as it is, so readers still meet the jobs in the same sequence. Test runners that sort tests by name will now list them in alphabetical order instead of job order. That is a cosmetic change and does not affect which tests run. Nothing inside any test body changes, including the setup calls, the assertions and the Cell helper.

The risk lies outside this file. Any script, CI filter or note that selects tests by a name such as Job07 or a Job prefix would quietly match nothing after the rename. I probably need to search the project for those patterns before going ahead. The same applies to documentation that cites these method names. The shared jobs document may still list the numbers. That is fine, because the tests will simply no longer point at it.

No new test is needed, since this changes names and a comment only. The check is that the suite still discovers all eighteen facts and they pass just as before. Each renamed method should still cover the same job: level generation, menu navigation, options persistence, high scores, the buy page, level loading, flight, crates and turbo, bonus crates, walls and lives, turrets, the HUD, pause, the tutorial, music, the lite ending, touch and stick input, and effects. A quick name-filter run on a new name, such as Escape_pauses_time_and_sound_and_resume_restores_both, confirms the filters work with the new scheme.